Several test classes in the co-op test suite each carry their own private copy of the same helpers. One helper waits until the co-op debug log under BepInEx/GK2Coop-logs holds a given text. Others wait for printed output or for text on a game's screen. The copies are written slightly differently, so the duplicated code drifts and every new test file starts by pasting another copy. The wanted outcome is one shared way to wait for and read a game's co-op log, output and screen. It should behave the same in every test class, so tests stay short and consistent.

In this test class, `Logged(Game game, string text, int seconds = 20)` polls the co-op log. It sleeps 100 ms per pass, for up to `seconds * 10` passes. On each pass it finds the single `coop_*.log` under the game's `BepInEx/GK2Coop-logs` folder and opens it with `FileShare.ReadWrite` so the running game can keep writing. It reads the whole file, then asserts the text is contained. Other test classes hold the same logic in other shapes. One has `LogOf` plus `Logged` and a `Printed` that polls `game.Output`. Another has a local `Log()` function with fully qualified `System.IO` names. A further class calls `LogOf` and a `Screen(game, text)` helper.

The duplication exists because each class only has a `Game` object from outside. Tests call helpers with the game as an argument instead of asking the game directly. Moving the behaviour onto `Game` itself means one place owns the log path, the sharing mode and the polling interval. A shared static helper class would also remove the copies. But calls read more naturally as `host.Logged(...)`, next to the existing `host.WaitFor(...)` and `partner.Do(...)`. So I'm giving `Game` the members `Logged`, `Printed`, `Screen` and a `Log` property. I'll keep the 20-second default and the 100 ms polling. I'll also keep `Single()` on the log file, so a folder with zero or several logs still fails loudly.

In this file the change is mechanical. I delete the private `Logged` and rewrite its four call sites to `host.Logged(...)` or `partner.Logged(...)` with the same strings. The other classes lose their copies the same way. Their `Assert.DoesNotContain(..., LogOf(host))` becomes `host.Log`, and `Screen(partner, ...)` becomes `partner.Screen(...)`. `Printed` moves as well. I need to check that nothing else in these files still uses the `System.IO` usings, in case they are now unused.

The existing scenarios cover the change well enough: the talents sync, grave creation, intro items and the new partner's talents. A test should still fail with the missing text shown once the timeout runs out. It should also pass as soon as the line appears. The log must stay readable while the game holds it open, which is why `FileShare.ReadWrite` has to stay.